The host harness can only pin a healing crystal, so there is no way to check that an unstable crystal's roll and its armed fuse reach the client the same way a healing crystal's use does. The crystal report prints only effect names, so a used healing crystal or an armed unstable one looks the same as a fresh one. The touch command only bumps the single nearest crystal. I want to spawn an unstable crystal from the command line (--unstable-crystal N). The report should mark effects that are used or armed, and one touch should rub along every crystal beside the player.

Today SpawnCrystal takes a bool. When it is true, the crystal goes 2 units right of the player's body, and its effects list is replaced with a single CrystalHealing. Otherwise the crystal goes 20 units right and keeps whatever GenerationFinished rolls. ReportCrystals prints position, sprite colour, light colour, intensity and outer radius, and then the effect type names. TouchCrystal finds the nearest CrystalBehaviour, calls OnCollisionEnter2D on it twice with a limb's collider, and prints "crystal: touched". If there is no crystal it prints "crystal: none to touch".

To cover CrystalUnstable, the bool no longer fits. I could add a second bool or an enum. It is simpler to have the caller pass the effect instance itself, or null for a rolled crystal. SpawnCrystal then sets the effect's crystal field and puts it in the list before GenerationFinished, as the healing case already does. Program builds a new CrystalHealing or a new CrystalUnstable for --healing-crystal and --unstable-crystal, and passes null for --crystal. The offset still depends on the pinned kind: 2 for healing, 5 for unstable, 20 otherwise. That puts the two pinned crystals next to the player and keeps the rolled one out of reach.

Because the pinned crystals sit close together, touching only the nearest one would never reach the unstable crystal. TouchCrystal therefore loops over every crystal whose squared distance from the body is at most 36, which means within 6 units. It bumps each of those twice and counts them. The message becomes "crystal: touched N", and that replaces the "none to touch" case: with nothing nearby it prints "touched 0". The limb and collider lookup now happens before the loop. That is harmless, because it happened whenever a crystal existed anyway. Bumping twice still models a body rubbing, so the test can check that healing applies only once.

For the report, I append "*" to an effect's name when it is a CrystalHealing whose activated flag is set, or a CrystalUnstable whose timerStarted flag is set. A fresh crystal's line is unchanged. After a touch, the line shows the used or armed state, and the client's line must match the host's. That makes the marker a direct check that the state was synced, not only the colour.

While wiring this up I also need the host's broadcast path in CrystalAuthority to actually send the change. At the moment it captures the crystal first and then calls HostCaptureAndBroadcast. Capturing first stores the new bytes, so the broadcast finds nothing changed. For a registered crystal I skip the early capture and let the broadcast capture it. Unregistered ones are still only captured. This probably matters more now that two effects change state from one touch. The Program doc comment also needs the new flag, the "*" note and the new touch wording.

The integration test should spawn healing, rolled and unstable crystals at frames 50, 51 and 52, and expect six host report lines. Before the touch, the first line ends with "effects CrystalHealing" and is not dark, and the first three lines match the client's. After the client's touch, the healing line reads "colour 000000 light 000000" and ends "CrystalHealing*", and the unstable line ends "CrystalUnstable*". The last three lines must be identical on both sides. The client must print "crystal: touched 2", and Bob's muscle must rise from 1500 to 1875 exactly once.